When a fighter is hit in the middle of a swing, or a swing's animation finishes, the hit impulse of that attack stays set. A cancelled or finished attack can then still count as live. Any interrupted or completed attack should leave no pending impulse behind.

Right now sc_weapon ends an attack by clearing `attack` once the attack clip stops playing. sc_man.DamageMove also clears `attack` when the fighter takes a hit. Neither place touches `attack_impuls`, so the flag outlives the attack it belongs to. It probably lets a later frame treat a stale impulse as a real hit. I am tying the reset to the two places that already end an attack, rather than adding a separate timeout, so the two flags always drop together.

The round test should extend the defence scenario. The enemy attacks while the player starts a swing, and the player takes the hit. The test checks that health falls to 90 and that the player's `attack_impuls` is false afterwards. Separately, the nearest-target search in sc_bot assumes an object named Player exists. It should only fall back to it when that object is found.